When a regression test run by Test throws partway through writing its XML output, the StreamWriter for the current regression file stays open. That leaves the file locked or only half flushed for later runs and tools. The writer should be closed when the failure is handled.

Right now Test builds a filename for each iteration, deletes any existing file, and opens a StreamWriter in append mode as a local declared inside the loop body. If anything after that throws, such as building or saving the XmlDocument, control jumps to the catch block. The catch only traces the exception and returns false. The writer is scoped inside the try, so the catch cannot see it, and the handle leaks until the finalizer runs. Meanwhile the file stays locked, and the next File.Delete on that path can fail.

The smallest fix is to declare sw as null before the try, assign it in the loop, and close it in the catch when it is non-null. A using block per iteration would be cleaner. But the existing if (sw != null) structure and whatever close happens on the normal path probably need a look first, so I'm leaving that shape alone. One edge case: sw may still point at a writer from an earlier iteration that was already closed. Calling Close again on it should be harmless. A test should force an exception after the writer opens and check that the file can then be deleted or reopened.